The Upgrade Database screen does not work properly when the application runs under Mono on Linux. The user and equipment imports run on background workers that update the status label, progress bars and activity log directly, and Mono's WinForms does not accept those calls from other threads. Exporting the activity log to PDF also fails there because PDFsharp cannot read the installed fonts. Separately, going back to "Select Equipment" after importing one piece of equipment keeps the old equipment filter instead of importing everything. All three need to work so the upgrade can be run and tested on Linux.

Today `bgWorker_DoWork` and `bgWorker_User_DoWork` call `ImportEquipments` and `ImportUser` straight on the worker's thread. Those routines set `lblStatus`, the progress bars and `txtActivityLog` as they go. The load handler sets `CheckForIllegalCrossThreadCalls = False` so that Windows lets those calls through. Mono's WinForms takes no calls from other threads, so on Linux the imports cannot run as they are written.

The thorough fix is to move every control update into `ReportProgress` and `ProgressChanged`. But the control updates are spread through large import routines, and that rewrite would be wide and risky. The smaller fix is to have each DoWork marshal the whole routine onto the UI thread with `Me.Invoke(New MethodInvoker(...))`. Both workers still start and finish as before, so `RunWorkerCompleted` and the button re-enabling in the `Finally` of `ImportEquipments` work unchanged. The cost is that the form is busy on the UI thread for the length of an import. Any `ReportProgress` calls made from inside will probably be delivered late rather than live, and I should check whether that matters to how the progress bars behave. I keep the flag but rewrite its comment so it describes the new arrangement.

The PDF export builds an `XFont("Verdana", ...)`. PDFsharp gets font bytes through GDI, which Mono lacks. I give it a font resolver that asks fontconfig's `fc-match` for the file of a face and returns that file's bytes. I install it just before the font is created, and only when `GlobalFontSettings.FontResolver` is still Nothing and `Type.GetType("Mono.Runtime")` finds the Mono runtime. That way Windows keeps its GDI path, and a resolver set elsewhere is not overwritten, since PDFsharp allows it to be set only once. The resolver assumes `fc-match` is installed and returns a usable file path. If it is missing, the export will fail with an error from the process or file read.

The equipment filter is a separate bug. When `cmbEquipment.SelectedIndex` is 0, `strEquipmentId` is simply left alone. It is probably a form-level field, so a value from an earlier single-equipment import lingers. Index 0 should mean "import all", so I clear it to an empty string in that branch, and update the comment to match.

Tests drive the form through the UI. They choose a department, a prefix and optionally an equipment, click the import button, and answer message boxes and the PDF save dialog until the closing message appears. Then they wait until `btnImportUser` and `cmdClose` are enabled again. The tests should pin down several things: imported users and their audit trails land in the archive with prefixed ids, and a failing user rolls back the whole user import. An equipment import after a filtered one must import everything. The log's PDF must be written.